Saving the recent-files hot list fails whenever it holds fewer distinct files than the configured hot list size. The empty slots should simply be saved as blank registry entries, so the list persists and reloads without an error.

The save loop runs li_I from 1 to fi_HotListSize and writes each slot through gf_SaveRegSetting. The value comes from IIf(li_I <= la_List.Count, la_List(li_I - 1), ""). IIf is an ordinary function, so both arguments are evaluated before the condition is checked. Once li_I goes past la_List.Count, la_List(li_I - 1) still runs and indexes past the end of the list. That probably throws an out-of-range exception, so trailing slots are never cleared and fp_LoadHotList on the default instance is never reached.

I will use the If operator instead. It short-circuits, so only the chosen branch is evaluated, and it gives a String result rather than an Object. Guarding the index some other way would only add code for the same result. A test should save a list shorter than fi_HotListSize, including an empty one and one where duplicates are dropped. The full list length is worth checking too. In each case the save should raise no exception, the filled slots should hold the files in order, and the rest should be empty strings.